In the snippet editor, a control that uses the attached behavior loses it for good once the control is unloaded, for example when it leaves and re-enters the visual tree. The mouse handling, including cancelling a wrong left click, should come back on reload, matching the attached property values at that time.

The control_Unloaded handler detaches everything: the mouse-leave and preview-button handlers, and itself. After that the control is left with no handlers. The attached Type and CancelLeftClickOnWrong values are still set, but their change callbacks only run when a value changes. So a control that is unloaded and then loaded again stays inert.

I'll have unload subscribe to Loaded, first removing any existing Loaded handler so repeated unloads don't stack it. On load, the handler removes itself and calls TypeChanged and CancelLeftClickOnWrongChanged directly. The event args it passes carry the current value as the new one, with null or false as the old one. That way the existing attach logic runs again from the current property values, and I don't duplicate the wiring. I still need to check that those callbacks don't double-subscribe when the old value looks unset, and that the Type callback subscribes Unloaded again. A test should unload and reload a control, then check that clicks behave as before, exactly once.